When the host window closes, it does not wait for the room manager to finish shutting down. The async stop is started, but the window goes away before it completes, so the shutdown work can be cut off. Closing should wait until the room manager has fully stopped. The existing confirmation prompt for a running game must keep working.

Right now Window_Closing is an async void handler. If a game is running and the user answers No, it sets e.Cancel before any await, and that part works. Otherwise it awaits RoomManager.Instance.StopAsync(). The close decision is made as soon as the handler returns synchronously, which happens at the first await. So the window closes, and probably the app too, while StopAsync is still in progress.

My fix is to set e.Cancel = true before the await so the first close is always held back. After StopAsync completes, I set a _roomManagerStopped flag and queue Close again through Dispatcher.InvokeAsync. The handler checks that flag at the top and returns early, so the second close goes through without asking again or stopping again. Calling Close from inside Closing is not allowed, which is why it goes through the dispatcher. The other window class with the same handler needs the same treatment. A test should check three things: the window stays open until StopAsync finishes, it closes on its own afterwards, and StopAsync runs only once.